When a GL reconciliation is given a bank id in lower case, such as "bank01", the balance update matches the bank. Building the log line then fails, though, and the whole balance change is rolled back. Reconciling against a bank given in any letter case should post the balance and write a log line naming the bank.

Today the method upper-cases bankId when it binds @BankId, so the balance update matches the bank row no matter how the caller cased it. The log line after reader.Read() then looks up this.BankNamesDB[bankId] with the id exactly as passed. The keys there are probably stored upper-case. A lower-case id is therefore missing from the dictionary, the indexer throws, and the exception path rolls back a balance change that had in fact succeeded. The fix is to look up the label with bankId.ToUpper(), so the label lookup keys the same way the query matched.

I am keeping the indexer rather than switching to a ContainsKey guard like the BankName text code uses. An id that is truly unknown should still throw and roll back, not log a blank label. The empty-bankId branch for the GL and JCC GL accounts stays as it is. The comment by the @BankId parameter also needs updating to say both uses are upper-cased. A test should reconcile with "bank01", check that the ASTRO PSD2 Bank balance moves by the amount, and check that the leg is flagged reconciled.